Numeric value definitions across the component property-name classes are declared with several different value-type tags for what is the same kind of thing: a real-valued quantity with a unit. Power figures here use Physical, other components use SIDouble, Double or Float. The same concept should be described the same way everywhere, so that anything that reads these definitions to format, store, validate or convert values treats all real-valued quantities alike. The power demand entries in this file (gas compression, utilities, control and communications, safety, base load, total, emergency) should be brought in line with that single real type.

Right now each power demand constant in this class carries a QValueDefinition attribute tagged QValueType.Physical with the Power unit category, plus a PowerValidator with its own upper limit: 50000.0 for GasCompression, 10000.0 for Utilities, ControlAndCommunications, Safety and BaseLoad, and 100000.0 for Total and Emergency. Only the value-type tag is inconsistent with the rest of the domain. Sibling classes describe equivalent numeric quantities as SIDouble, Double or Float, and all of them are moving to a single QValueType.Real.

The cause is historical drift. Several enum members ended up meaning "a floating-point number with a unit." That forces any consumer that switches on QValueType to handle each alias, and a value can be handled differently just because of which tag its author picked. Consolidating on Real removes that ambiguity. I keep the unit category as Power, so unit handling still comes from the category and not from the type tag.

I change only the type argument. The nameof key, the display text, the unit category and each PowerValidator limit stay exactly as they are, so validation ranges and labels don't move. The other approach would be to keep Physical and map the other aliases onto it. But the coordinated edits in the other files all target Real, so this file has to follow. Whether Physical, SIDouble, Double and Float can then be dropped from the enum depends on every remaining use being converted. Serialization, persistence and switch statements that key on the old members probably need a look, especially anything that stores the type tag by name or ordinal.

A test should reflect over the property-name classes and assert that each of these seven constants reports QValueType.Real with QUnitCategoryID.Power. It should also check that the validator limits are unchanged. Ideally a broader check would confirm that no definition in the domain still uses the legacy numeric tags.